The secondary-account form always connects by attaching a local SQL Express .mdf file, built from the stored path and company name. It fails when the books live on a named SQL server. Both connections should follow the same server setting the rest of the application uses.

In SecondaryAcc, when dt has exactly two rows, con1 and con2 are built from a hard-coded string: .\SQLEXPRESS, a user instance, and AttachDbFilename set to the row's path column plus a backslash, the company column, and ".mdf". That works only for a local attached file. Any setup pointing at a named server, where each company is a catalog, gets the wrong connection. SecAccountSales already switches between those two cases, and its local serverpart/cpart strings are going away in favour of connection.serverstr taking the company name. I'll do the same here and pass dt.Rows(0)(1) and dt.Rows(1)(1), so the choice of server or file lives in one place.

The path column dt.Rows(i)(0) is no longer used for con1 and con2. So I still need to check that serverstr resolves the .mdf location correctly in the local case, or that file-based installs break. A test should open both connections under each mode and confirm they reach the company each row names. The "does not exist" branch stays as it is.